When "view all" is opened from the Shows or Featured tab, the list of every item fails to show. Those tabs hand their long list to the grid only after the view has bound it, and the volatile-data reload then leaves the page empty. Volatile data should still be refreshed, but opening "view all" must show the tab's full list.

Right now MoreOverflowView_Loaded restores saved paged-list data only when the data is not volatile. Whenever viewModel.IsDataVolatile is true, it calls view.ReloadItems() without any condition. That is fine when the list already holds items, since it refreshes them. When the list is empty, though, a reload has nothing to work on. It probably gets in the way of, or races with, the list loading itself on its Loaded event. The Shows and Featured tabs hit exactly this case: their LongListData arrives after binding, so the list is still empty when the view loads. I will guard the reload with view.Items.Count > 0 so that an empty list is left to load itself. I prefer this to dropping the volatility reload, because stale items that are present still need refreshing. I will also update the summary comment to match.

Tests should open "view all" from Just Added, Shows and Featured and wait for the expected item counts. For Featured, the test should also check that filtering still works. The sample data has probably grown, with more shows and featured entries, so the Shows and Featured lists are big enough to exercise this path.